The technical role rights loader still takes the old local `RightKinds` type, while the rest of the rights code is moving to the shared `Lanlavik.Rights.RightKind`. Callers that already hold the shared kind cannot pass it straight in. The loader should accept the shared kind so the rights model stays in one place.

`LoadTechnicalRoleRights` takes a `RightKinds rightKinds` parameter along with technical right kinds, right and parent ids, a `RightFilter`, `RightInfoLevels`, the main `PVLicence`, the connection and a `BusinessResult`. It returns a `List<TechnicalRoleRight>`. I only need to change the type of the first parameter to `Lanlavik.Rights.RightKind`, keeping the name `rightKinds` and the rest of the signature. I'll write the name fully qualified instead of adding a using directive, because there is probably another `RightKind` or `RightKinds` in scope here and that would be ambiguous. That part is unclear, so I'll check it before deciding.

The plural old name suggests flags. If the body combines values bitwise, tests them with `HasFlag`, or casts them to ints for SQL, I need to check that the shared enum's values and `[Flags]` marking match. Otherwise the queries would quietly return different rights. Every caller also has to be moved to the shared type. A test should load rights for each kind, and for any combination the old code accepted, and get the same rights as before.